Barcode and QR scanning in the courier app only handles purely numeric codes well. Real labels are often alphanumeric: gate tags, seal numbers with leading zeros, and payment QR codes in the PAYQR-<delivery number> form. Scanning one of these should pass the exact text, unchanged, into the delivery comment (joined as "comment | code") and into card payment resolution. An unknown PAYQR code should produce "No payment was found for this code." and leave the charges unaccepted. The phone tests should drive every case through the normal scan flow, with no shortcuts.

Today the comment tests scan only digit strings such as 7000700 and 40000042, and the card payment test scans 4800000103. The unknown-payment test does not go through the scanner at all. It calls SelectedCreditCardViewModel.QrCodeScanned directly with PAYQR-99999999999 and ignores the result, which suggests the scan path cannot currently deliver a code with letters or a dash. I still need to check the scanner service and the test harness's "scan" command. If either parses or validates the value as a number, that would explain why only numeric codes work, and it would also explain why leading zeros get lost.

The fix belongs in the scan path itself, so the raw string reaches whichever view model opened the scanner. Widening what the tests happen to feed in would not be enough. Once that works, the tests should use realistic values: GATE-7 for the inline comment, SEAL-0042 through DisplayCommentScanner, and PAYQR-30000000103 for the Visa payment on delivery 30000000103. The unknown-code test should then go through OpenScanner followed by scan, wrapped in NoError, so the scan step itself is checked and only ResolvePaymentCode reports the failure. The payment lookup, or whatever fake backs it in tests, probably keys on the old numeric value, so it needs to recognise the PAYQR form. I also need to see whether any code still expects numeric scans before I drop that behaviour.

The tests should pin down several things. Comments1 must equal "Left with the guard | GATE-7". After Complete, update.Comment must equal "Parcel checked | SEAL-0042", which keeps the leading zeros, and update must still be the top view model. A known PAYQR code followed by choosing e-Receipt must make CanAccept true. An unknown PAYQR code must scan without error, then make ResolvePaymentCode return "No payment was found for this code." and leave CanAccept false.